The Takeoff report generators that build Excel workbooks refer to their shared state through opaque two-letter fields: gt for the quantities data set, gu for the Excel application, gc and gg for colors, and more besides. Every sheet builder, including the design-length sheet, is hard to read and risky to edit, because nobody can tell at a glance what gc or gu holds. The fields should have descriptive names that say what they hold, such as the quantities, the application, and the heading and fill colors. Report output must stay exactly as it is today.

The design-length sheet builder, the method named bi, reads all of its state from class fields with names that say nothing. It checks gt.DesignLengthQuantities.Count, returns 0 when there are no rows, and walks bj(gt.DesignLengthQuantities) to emit one row per item. It colors header cells and alternating row bands with gc and the totals title with gg. It feeds gt.TotalDesignLengthQuantities through bk before looping over it, and at the end it sets SplitRow, View and FreezePanes on gu.ActiveWindow. From how each field is used, gt is the quantities data set, gu is the Excel Application, gc is the heading and band color, and gg is the fill color used for the totals title.

The trouble is readability. The partial class is spread across several sheet-builder files, and each one uses these same fields. Anyone editing one sheet has to work out again what every letter means. I plan to give the fields names that describe them: m_Quantities, m_Application, m_HeadingColor and m_FillColor. The other fields follow the same pattern: ge becomes m_CutColor, gf becomes m_HaulColor, gr becomes m_Units, and the booleans gv and gx become m_ReportTitle and m_SurfaceNames.

I am limiting the work to the fields. The methods (bi, bj, bk, d, h, f, w) are just as opaque, but renaming them touches every call site in every partial file and makes the work much larger. Keeping this to fields keeps it mechanical and easy to check. I could also wrap the fields in properties, but that adds indirection and gives nothing here. A plain rename keeps the same storage and the same semantics.

Because the class is partial, the declarations live in another file, and every reference in every partial has to change together or the build breaks. That covers the design-count sheet, which uses this.gt, this.gg and this.gu; the surface/volume sheet, which uses gv, gx, gc, gt and gr; and the bulk-quantities sheet, which uses gg, ge and gf. I still need to check the field declarations, and wherever the fields are assigned, probably the constructor or setup code, so that the new names match there as well. A few spots need extra care. The band-coloring statement assigns m_HeadingColor into a local named right and then into interior.Color, so only the right-hand side changes. The count check and the GetShowTotals guard must keep their exact comparisons, <= 0 and the call as it stands.

Nothing should behave differently. The same cells get the same colors, the same resource keys go into d(...), and the same split row and freeze panes are applied. The rename touches no string literals, so resource keys such as "ConstructionReportsFlat_ReportLayout_Date" stay exactly as they are.

For testing, the compiler catches any reference I miss. The real check is that a generated workbook is unchanged. With a fixed quantities data set, the design-length sheet should have the same rows, the header and band fills should equal the heading color, the totals title should use the fill color, and the window should still split at row 3. An empty DesignLengthQuantities table should still make the method return 0 and add no sheet.